When a linked object's partner can no longer be found by its guid, for example because it was deleted, the DingZi link update throws a null reference and breaks the loop. The linked object should still be placed, with its rotation simply left alone.

Right now, for a link entry, the DingZi code makes the object's Rigidbody kinematic and moves it to the link point plus the relative offset. It then sets eulerAngles from Lab3D.FindLabObjectByGuid(LT.guid).gmeObj plus a -3.5 z tilt. After that it disables the BoxCollider and continues. If the lookup returns null, dereferencing gmeObj throws. The collider is then never disabled, so the object can re-trigger, and the rest of the update is lost. I plan to guard only the rotation assignment with a null check on the lookup. Position, kinematic and collider handling still run. I'm not skipping the whole entry, because the position depends only on linkByProperty and relativePosition and not on the partner object.

The same unguarded pattern appears in MianHua, DiGuan and ShiGuan, and those get matching guards. Other scripts probably need the same check. A test should link an object, remove the partner, run the update, and confirm there is no exception, the position is still set, and the collider ends up disabled.